The main-form tests cover only a thin slice of what people actually do with an invoice. Several everyday behaviours have no automated check:

- tax totals, including the rate that depends on the invoice date and the tax-inclusive and non-taxed cases;
- line amounts following the customer's rounding rule;
- the row context menu and arrow-key movement between rows;
- the notice text dialog;
- switching paper type and the cover letter being saved;
- choosing and registering companies, including the default company;
- the first-run path that numbers the first invoice.

These are the calculations and flows that a bad change would silently break, so each needs a test that fails when it regresses.

Today the fixture seeds settings with the tax change date of 1 October 2019, 8% before it and 10% after it, and two customers. The tests cover the notice text and deleting an invoice. Nothing types fractional quantities or unit prices, and nothing checks what the form computes from them. I set the quantity to one decimal place and the unit price to two in the seed, so that inputs like 1.5 and 333.33 are accepted. Then I need a small local helper that types a quantity and unit price into a numbered body row by looking up its controls by name.

For the totals I pick values where rounding shows. 3 × 333 is 999, and 1.5 × 333.33 is 499.995, which the default rule should truncate to 499. That gives a subtotal of 1498, tax of 149 and a total label of "\1,647-", and saving must store those on the header. I then move the invoice date to 30 September 2019. The tax caption should become the 8% one and the tax 119. Clearing the tax box should switch to inclusive: the total stays 1498, and the saved row splits into 1388 net plus 110 tax with ZeiKbn.Uchi. Typing 0 should mean non-taxed, with ZeiKbn.Nashi and zero tax.

For rounding I take a pair of lines where the modes disagree only on the second: 110.011 stays 110, while 499.995 becomes 500 once the customer is set to half-up. I open the customer dialog twice from the invoice, first choosing round-up and then half-up. This checks that the dialog can be reopened and that the last choice is stored on TokRow.

The row menu is the awkward part. A ContextMenuStrip only knows which control it was opened from when Windows actually asks for it to open. Calling PerformClick on an item alone probably leaves that source unset, so the handler would not know the row. I want a shared helper that delivers the context-menu message (&H7B) to the control's WndProc and then pumps events, the same way the existing key helper reaches OnKeyDown through reflection. With that in place, the tests check three things. The second menu item on row 1 pushes the existing line down to row 2. The third item on row 2, after a Yes confirmation, empties it, leaving the amount null. Saving then leaves no body rows.

For arrow keys, Down from row 1 goes to row 2. Up twice should wrap from row 1 to the last row, txtHinNm_18. That wrap is the edge case most worth pinning.

The remaining flows follow the same pattern.

- **Paper type:** the old postcard invoice shows the postcard address tab. Switching to the envelope type swaps it for the cover-letter and envelope tabs. The cover-letter title and memo must survive moving to another invoice and back, and the title must reach OkurijoTitleStr.
- **Companies:** picking the second company in the list sets JishaCd 2. Opening the same list from cmdJisha hides the select button. Registering a new default company clears the old default, and a newly added invoice picks it up.
- **First run:** the startup test continues past the notice text. It enters the first company from cmdJisha and the first customer from the invoice, then saves, and expects invoice number 1.

All of these rely on dialog and control names such as cboKinMarumeKbn, chkDefaultFlg and tpgOkurijo. I still need to confirm they are accessible from the test project.